After a time-machine jump, the leftover part of the replay sometimes fails to play back, because the machine that finishes initialising reads shared state that another machine woken later has already cleared. The replay that remains should resume reliably however many time machines are in the level.

Right now, Awake checks returningInTime, clears it so only the first machine woken is treated as the restored one, and defers initWithBackFuture through EventManager.addEvent(0, …). That deferred method later reads the static replayLeftInReplayMode to decide whether to call enableReplayMode. The comment I'm adding suggests a machine woken afterwards drops that static value. Since the read happens after the deferral, other machines' Awake calls run in between, so the deferred code can see an empty string and skip replay mode.

My fix is to copy the static into an instance field, replayLeft, at the moment the flag is taken. initWithBackFuture then checks that field. I prefer this to reordering the clearing in the other branch, because the snapshot ties the value to the one machine that owns the restore, which is the same idea as clearing the flag. A test should put two or more time machines in a level, jump back, and check that replay mode is enabled with the remaining replay. With only one machine this already works.